Looking up the report template for a template name, such as the medium-return receipt, always gives back the first template in the store, whatever name is asked for. Receipts can therefore print with the wrong template's texts. The lookup should return the template whose texts belong to the requested name.

At present GetReportTemplateIdFromNameId ignores its nameId argument and returns the Id of whatever comes first in reportTemplateRepository.All. With a single template that hides the bug. As soon as a key receipt and a return receipt both exist, every name resolves to the same template. Each ReportTemplate has Parts, which are ReportTemplateText entries, and each text carries a TemplateId that holds the name id. So the right match is the template with any part whose TemplateId equals nameId. I will filter on that inside FirstOrDefault and keep the nullable Id result, so a name with no texts still yields null instead of throwing.

For the test, I build two templates: Id 1 holds a SchlusselQuitung text and Id 2 holds a MediumRucknahme text. I put both into an InMemoryDbSet on the context and resolve IReportTemplateManager from the standard container. Asking for MediumRucknahme must return 2. The old code would return 1, which is the template stored first, so the test fails before the fix and passes after it.